When a phoneme has three or more letters, tracing breaks after the first letter. Every letter after the first uses the same shared button set. Because of that, the button that appears for the second letter acts as if it belonged to the last letter. If you let go early, it snaps back to the wrong line, and the trace runs along the wrong stroke. Each letter should be traced on its own lines, in order, even though the buttons are shared. Children can't finish multi-letter phonemes properly until this works.

During setup, the manager loops over every letter and every line. For each line it picks a button and calls Initialise with that letter, that line and OnLineTraceComplete, then appends the button to m_LetterTraceButtonList. From the second letter on, the same button objects are reused, so one LetterTraceButton can appear in the list several times. Each later Initialise overwrites the earlier one. When the list finally hands that button out for the second letter, it still holds whatever letter and line it was given last, which is the final letter's. Anything that depends on the button's Line, such as resetting to the start point after an early release, points at the wrong stroke.

One option is to give each letter its own button instances. That changes the scene setup, and the comment says the sharing is deliberate. I'd rather keep the sharing and make the button current at the moment it becomes active. That moment is the coroutine that calls Enable(true) on m_LetterTraceButtonList[0].

To do that I need the line each list entry was meant for. I'll keep a parallel m_LetterTraceLineList that is filled alongside the button list and popped at index 0 whenever a button is removed, so the two lists stay in step. For the letter, I can use m_LetterList[0], since finished letters appear to leave m_LetterList by the time the next button is enabled. That needs a check against OnLetterTraceComplete's ordering. I'll re-Initialise right before enabling. I also need to look at whether Initialise has side effects, such as resetting position or state, that are harmful when it runs twice. I'll update the setup comment to say the button is re-pointed as it is enabled. The first button is set correctly by the loop anyway, so enabling it at the start should be unaffected.

A test should load a three-letter phoneme whose letters share the second button, then trace the first letter. For each later letter, it should release early and check that the shared button returns to that letter's line start before tracing it fully.